The comment before the spacer run in the sort-expression view wrongly calls it a default-styled empty run. The run actually takes the skin's single-space style, which supplies the " " between the direction keyword and the field names. The comment should say that, so readers aren't misled.

Right before the append, the code builds a Run named spacer and applies the skin Vallavan.Prism.Skin.Code.Run.SingleSpace to it through SkinExtensions.ApplySkin. The comment above the append still describes a default-styled empty run. That no longer matches: the run is skinned, and, going by the name, the SingleSpace style is probably what gives it its " ". Someone reading the comment could decide the spacer does nothing and remove it, which would run the keyword into the first field name. The comment just below, about joining fields with ", ", relies on that separating space being present.

I am only rewording the comment to say that the run uses the skin's single-space style and that the style supplies the space. I'm not changing the code, so behaviour stays the same and no test needs changing. I should still check that the SingleSpace skin really sets the text to a single space rather than, say, only a margin.